GetConnectionLine's boolean parameter is called showLastLine, but passing true actually leaves both end legs out of the route. The name says the opposite of what happens, so callers can easily pass the wrong value. The parameter should be named for what it does, with no change in behaviour.

Today GetConnectionLine builds a route from Outside(source) to Outside(sink). Only when showLastLine is false does it add source.Position at the front and sink.Position at the end. So true gives the short route between the points one Margin out from each connector, and false gives the full route. The summary comment already describes this correctly, but the name reads as "include the final segment", which is the reverse, and it only ever hinted at one of the two legs. I am renaming the parameter to omitEndLegs rather than flipping its meaning. Flipping it would mean inverting the check and every call site, and a missed caller would silently draw the wrong route.

Because this is a rename only, positional callers keep working unchanged. I still need to search for any call that passes the argument by name, since that would stop compiling, and update the comment to use the new name. A test should pin both cases. With true, the first point is Outside(source) and the last is Outside(sink). With false, the list starts at source.Position and ends at sink.Position.